The localization class in Forward.NetExam.Shared has some naming and style problems that make it harder to read than it needs to be. The LanguageDescriptor constructor's second parameter is misspelled "descriprion". The lazily created singleton behind Instance is called "xml", which says nothing about what it holds. A local descriptor variable is abbreviated to "descr". Some lambdas spell out types the compiler already infers, and one throwaway local exists only to be assigned straight into the dictionary. I want these cleaned up so the class reads clearly, with no change in behaviour.

This is a readability pass. Language keeps a Lazy<Language> field named xml that Instance returns. The field actually holds the single Language instance, so I'll rename it s_instance, with the s_ prefix used for static fields. It is private static readonly and read only in the Instance getter, which makes the rename local to this file. The constructor parameter "descriprion" gets its spelling fixed. Parameter names can matter to callers using named arguments, but LanguageDescriptor is a private nested class, so any caller has to be in this file. The local "descr" in the language-list loop becomes "descriptor" for the same reason.

In the category lookup, the lambdas in the Where and Select calls declare (string t). Because _dict.Keys is a sequence of strings, t infers to string and the explicit type is noise. Removing it leaves the same filters and the same ordering: "category." keys first, then "category:" keys, and the literal backslash-n still becomes a real newline. In the dictionary-building loop, childNode.InnerText goes into a local called value and is then immediately written to result[name]. I'll assign it directly. The guard stays in place, so blank names are still skipped and the first entry for a name still wins.

I'm deliberately not reworking the logic, for example the Where/Concat chain or the duplicate-key rule in the language list, because the goal is to leave behaviour identical. Nothing outside this file should need to change, though it's worth a quick build to confirm that nothing else refers to these private names. Existing tests of Instance, the category lookup (prefix order and newline replacement) and language selection should pass unchanged. That is the check that the cleanup is behaviour-neutral.